When a stuck AI car is reset while its front is already past a corner of the track midline, and another car sits beside that spot, the game hangs. The car should instead be placed in its lane at the corner and carry on racing.

In the reset path, the car's position is pulled back along b2, which is the normalized direction from its spot toward the driver's nextMidPoint plus b, scaled by the car's length. The loop then checks the other race drivers and probably steps back again by b2 whenever a car is in the way. If the car's front is past a corner of the midline, it stands on its next midpoint. The direction then collapses to Vector3.zero, so stepping back never moves the car. With a neighbour beside it, flag2 probably never becomes true and the loop spins forever. I will skip the loop when b2 is zero rather than invent a fallback direction. There is no meaningful way to step back there, and staying at the corner in its lane is acceptable.

The test in RaceTests resets opponents[0] at (1000, 0, 112) facing 180 degrees, which puts its front past the corner P3 (1000, 100). It puts opponents[1] at z 96. After two frames, the test asserts that opponents[0]'s AI is back to Race and that it sits at exactly (1000, 97.1) in x and z.